The 3D view and mouse-handling code of the main window casts the drawing canvas to a base WPF type almost every time it asks for a repaint, sets focus or reads the pointer position. The same control is used directly elsewhere in these methods, for its cursor, height and mouse capture. The casts add clutter, make one-line handlers hard to read and suggest the canvas needs special handling when it does not. The calls should read plainly, and the window should behave exactly as it does now: same repaints, same focus on click, same pointer coordinates.

Right now, every repaint request in the 3D code goes through `((FrameworkElement) CanvasView).InvalidateVisual()`. That covers `InvalidarMalha3D`, the hover-handle change in the mouse-move path, section dragging, orbit and pan, release, wheel zoom, `SelecionarNoTresDimensoes`, `EnquadrarVista3D` and the `ESTILO3D` command branches. The mouse handlers in the other partial file also call `((UIElement)CanvasView).Focus()` and `e.GetPosition((IInputElement)CanvasView)`. The same methods already use `CanvasView.Cursor`, `CanvasView.ActualHeight` and `CanvasView.ReleaseMouseCapture()` with no cast, so the compiler already treats the field as something that derives from `FrameworkElement`. The upcasts do nothing for the type system. They only make lines like the `_arrastandoSecao` branch or the "Nada ali." early return harder to scan.

I can't see the reason for the casts from these methods, so I won't guess at one. The cleanup is to drop every one of these upcasts and call the members on `CanvasView` directly. For `GetPosition`, the canvas converts to `IInputElement` implicitly, so the argument can be passed as is. I'm doing this across both partial files at once. If I fixed only one, the codebase would suggest that half the call sites need a cast and half don't, which is worse than either consistent state.

One real risk needs checking before I go ahead. A cast to a base class does matter if the concrete canvas type hides a base member with `new`. In that case `((FrameworkElement)x).InvalidateVisual()` calls WPF's method, while `x.InvalidateVisual()` would call the hiding one. The same applies to `Focus`. `InvalidateVisual` and `Focus` are not virtual on `UIElement`, so this is exactly the situation where the cast would change which method runs. I need to look at the actual type of `CanvasView` and any custom subclass of it, and confirm that neither declares its own `InvalidateVisual` or `Focus`. If one does, I either keep the cast at that call site with a comment explaining why, or rename the hiding member. I would not silently change the dispatch.

Beyond that, the edge cases are thin because behaviour is meant to stay identical. The handlers still return the same booleans. The hover path still repaints only when `_alcaDeParede3DSobOCursor` or `_alcaDeElemento3DSobOCursor` changes, and selection still clears `_session.Selection` and `_realce3D` before repainting. `InvalidarMalha3D` still repaints only when `_aba.Vista3D` is set. I'm not touching any control flow, only the expression that names the receiver. I should also search the rest of the project for other `(FrameworkElement) CanvasView`, `(UIElement)CanvasView` or `(IInputElement)CanvasView` casts, probably in other partial files of `MainWindow`. That keeps the style consistent, and whatever I find should follow the same hiding-member check.

I considered wrapping the repaint in a small helper so the call sites become one word. That would be a new abstraction for a single WPF call, and it would hide which control is being invalidated. Calling the member directly is the smaller, clearer change.

A test should confirm that nothing observable moves. Orbiting, panning, wheel zoom, section dragging and a click-to-select in the 3D view should each still cause the canvas to redraw. A mouse-down should still give the canvas keyboard focus. `GetPosition` should still report coordinates relative to the canvas, so that a click near a 3D handle still hits it. If there's an existing UI or integration test around `Mouse3DMove` or the `ESTILO3D` command, running it unchanged is the main check. A clean build with no new warnings confirms that the implicit conversions resolve as expected.